Two menu bugs. A touch during the first half second after the menu opens starts a second intro, so the door and shoot sounds play twice. And with no saved level, New Game wipes the save but then does nothing. Tapping it should start a fresh game straight away, since there is nothing to confirm.

In the intro coroutine, `started` is only set after the `WaitForSeconds(0.5f)`, once `mainAnim.Play("main")` has run. The touch handling probably checks `started` to decide whether to kick off the intro. So a touch inside that half second sees it still false and starts a second run, and the audio one-shots double up. Setting `started = true` right after the `loaded` check, before the wait, closes that window. I won't add a separate guard flag, because `started` already means this. It just gets set too late.

In the New Game handler, the `level == 0` branch creates a new `GameData` and calls `Save()`, then stops. I'll call `LoadGame("WeaponSceneLoading")` there, the same target the confirmed path ends in. I should check that `LoadGame` does nothing with the save that would undo the fresh data. The tests should pin down three things: a touch at 0.3s still gives exactly `doorAudio` then `shootAudio`; New Game with level 0 lands on "WeaponSceneLoading"; and the saved money is back to the new-game default, which is probably 1200.